Debouncing misbehaves when calls arrive from several threads or right as the timer fires. The action can run twice for one burst, run before the quiet interval has really passed, or hit a missing action. Each burst should run the latest action exactly once, after the full interval.

Right now `Debounce` writes `_action` and restarts `_timer` with no synchronization. `OnElapsed` runs on a timer thread, stops the timer and calls `_action`. An elapsed event can already be queued or running when another `Debounce` call restarts the timer. That stale event then runs the action early, and the restarted timer runs it again later. Two concurrent `Debounce` calls can also interleave their stop and start.

I will guard both paths with one `_lock` and record `_lastCall` on every call. In `OnElapsed`, I drop the event if no action is pending or if `e.SignalTime` is less than `_interval` after `_lastCall`. In that case I leave the repeating timer running, so it fires again later and retries. On a real fire I stop the timer, take the action, clear `_action`, and run it outside the lock, so a slow action cannot block callers. Clearing the action means a second queued event does nothing.

One caveat: `_lastCall` comes from `DateTime.Now` and is compared with `SignalTime`. That probably uses the same local clock, but I want to confirm it. Tests should pin down three things: a multi-threaded burst gives one invocation of the last action, a stale elapsed event right after a fresh call does not fire early, and no run happens without a pending action.